Several API controller actions take a list but name the parameter as if it were a single item. In SetNovedadNueva, for example, the parameter is called novedadNueva. This misleads readers. Collection parameters should have names that clearly mark them as lists, consistently across controllers, without changing the endpoint behaviour.

SetNovedadNueva receives a List<NovedadNuevo> named novedadNueva. It maps each element through AutoMapper into a SyraTra.Model.NovedadNuevoModel and collects them in listaNovedadNueva. The singular name hides that this is a collection. The sibling actions SetNoGestion and SetControlAsistencia have the same problem, so I am giving all of them the same "list" prefix. I am renaming the parameter to listNovedadNueva and updating the foreach that iterates it. The method name, the Api/SetNovedadNoGestion route and the attributes stay as they are.

One trap is that the new name sits one letter away from the existing local listaNovedadNueva. I have to make sure the loop reads the parameter and not the list it is filling. Binding should be unaffected, because a single complex list parameter on a POST is probably read from the body and not matched by name. I still need to check whether any client or documentation refers to the old name. A test should post a list and confirm that every item is mapped and passed through.